The control does not build. It schedules a view reset on the dispatcher, but no such reset exists, and its focus error path calls a handler it cannot use. The reset should put keyboard focus on the active field, or else on the layout. A failed focus should be logged, not thrown.

The control already calls Application.Current.Dispatcher.BeginInvoke(new Action(ResetView)), but it defines no ResetView, so the deferred call has nothing to run. All the reset needs to do is what focus() already does: focus the bound field control, or the layoutControl when no field is bound. I could pass focus to the dispatcher directly. I prefer a small ResetView that calls focus(), because it keeps the call site unchanged and gives the step a name that says why it runs.

The catch in focus() calls ex.HandleException(this, "Unknwon.Exception.Caption"). I will replace it with this.LogError(ex, "Unknwon.Exception.Caption", true), which fits how the detail view already logs errors with this.LogError(e). I keep the caption key exactly as it is, misspelling included, because it is probably a resource key. The exception is still reported and not rethrown. What the third argument does still needs a look. A test should check that, after the dispatcher runs, focus lands on the field when one is bound and on the layout otherwise, and that a control refusing focus is logged without throwing.